A countersunk hole written out to DSTV always shows 0.00 in the column where the countersink head diameter belongs, even when the part sets HeadDiameter. That drops the countersink size from the file. Countersunk hole lines should carry the real head diameter.

In the countersunk branch of the hole writer, the depth goes out and then the slot columns are reused behind a blank marker. The first of those three columns gets SlotWidth, the second SlotHeight, and the third CounterSunkAngle. A countersunk hole never sets SlotWidth, so that column always comes out as 0.00. The head diameter, which the hole already holds as HeadDiameter, is never written. The fix is to write HeadDiameter in the first column in place of SlotWidth. I am leaving the SlotHeight column and the angle as they are, and I am updating the comment to say which value replaces which.

I will not rework the slot branch. Only the countersunk mapping is wrong. The writer test's countersunk hole should set HeadDiameter = 28. Its expected line should then read "14.00 10.00   28.00   0.00  90.00", which fixes the head diameter in place at the field width of 7.